When a TIT alignment ends with a spiral, the import adds that spiral to the Civil 3D alignment but reports nothing back. That final segment is left looking uncreated, with no entity attached. The last spiral should be recorded like every other segment so the imported alignment is complete and consistent.

AddLastEntityAsSpiral calls alignment.Entities.AddFloatSpiral off the previous entity's EntityId, using the current segment's end radius, length, clockwise flag and a clothoid type. It then throws the result away and returns null. The other add paths probably mark the TITData as created and store its CivilAlignmentEntity. This one leaves IsAlreadyCreated false and CivilAlignmentEntity empty. Any caller that checks the returned entity or those fields sees a missing segment. It might try to create it again, or fail to chain from it. I keep the float-spiral call as it is. I capture its return value, set CurrentEntity.IsAlreadyCreated and CurrentEntity.CivilAlignmentEntity, and return the spiral. Changing the construction itself isn't needed.

Callers should still get a look, in case any of them relied on the null. A test should import a TIT file that ends on a spiral. It should check that the alignment holds the expected line, spiral, arc and spiral kinds, and that the start stations are right.